The Motd test still sets the tutorial-complete flag by hand inside an in-process game, on a data folder that has no tutorial. That skips the real first-run path. It should instead show that the listed card stays hidden while a brand-new player's city is in its first tutorial sequence, and opens on a later load once the tutorial has been done the way a player does it.

Today the test builds a folder with NewDataFolder and writes MotdAutopopList into the ClientProperty values. It then opens an InProcessGame, waits, checks that no MotdDialog is on screen, and calls FlagsHelper.SetFlag with FTUE_COMPLETE_FLAG directly. Only after that does it start host runs. The "not yet" half is therefore checked against a city that never ran its tutorial, and completion is faked through a static, not earned. The tutorial tests are moving to NewPlayerFolder, where a new city plays its first sequence from the host, so this test can use the real flow as well.

I'll switch to NewPlayerFolder and replace the in-process block with one HostRun. It waits, takes a screen, taps CloseButton on the welcome card, waits and quits. I assert that its output has no MotdDialog. The later runs stay as they are. The catch is that the tutorial then asks for the city's name, and I only tap through. I should probably check that this is enough to set the completion flag before the next run loads, because the Motd assertions depend on it.